Sales promotion DTOs start with their child collections set to null. A freshly constructed promotion has null Details, Customers, MemberTypes, Stores and SubsDetails, and the multi-buy promotion has a null MultDetails. Any caller that counts or adds to these lists has to construct them first or it throws. These collections should be empty, ready to use lists from construction.

Right now the promotion DTO declares Details, Customers, MemberTypes, Stores and SubsDetails as plain auto-properties with no initializer, and the other promotion DTO declares MultDetails the same way. A new instance therefore holds null in each. Code that does something like promotion.Details.Add(...) or reads .Count fails unless it first assigns a list. The retail DTOs nearby have the same problem and are getting the same treatment. Example034 reads retail.RetailStorageDetails.Count right after FindById, and that is the kind of access I want to be safe on promotions too.

I'll use property initializers that create a new empty List, not null checks scattered through the callers. Defaulting in one place covers every construction path. Setters stay public, so a deserializer or caller can still replace a list, and assigning null explicitly is still possible. That case isn't guarded. A loader that leaves the property alone now yields an empty list rather than null, so any code that used null to mean "not loaded" probably needs a look. A test should construct each DTO and assert every list is non-null and empty, then add an item without setting the list first.